The "watch an ad for a hint" button in the hint dialog does nothing right now, because showChartboostAd is an empty method. Players who tap it should get a rewarded video. Once they finish watching, the hint should advance, the game music should come back, and the hint dialog should open. If the video fails to load, players should see a clear message in the dialog.

Today showChartboostAd has an empty body, so the ad button never shows a video and never grants a hint. Start is also empty. I need to call Chartboost's rewarded video at the default location and react to what comes back. Chartboost reports the result through static events, didCompleteRewardedVideo and didFailToLoadRewardedVideo. I'll subscribe to them in Start. Because static events outlive the scene, I also unsubscribe in OnDestroy. Without that, a reloaded scene would stack handlers, and destroyed instances would still receive callbacks.

When the video completes, I call updateHintStatus to advance progress, restart the BGM through SoundController with GamesceneController.bgmName, and then call showHintDlg so the new hint appears. The BGM restart is there because music is probably paused while the ad plays. On a load failure I call hintDlg1.openDlg1 with langNo and -1. I still need to confirm that openDlg1 treats -1 as an error message. Caching the video in advance probably happens elsewhere and is worth checking. A test should pin down two things: completing a video advances the hint exactly once, and after a scene reload a single completion still triggers the handler only once.